In the language manager, the code that saves the current language to PlayerPrefs casts `languageID` to int, which is unnecessary and noisy. The selectable-languages counter also names its running total "index", which misleads readers. Tidy both so the code reads clearly, with behaviour unchanged.

`languageID` is compared to -1 and passed to `PlayerPrefs.SetInt`. It is probably already an int, which makes the `(int)` cast in both the default-language branch and `setSwitchedLangData` redundant. I'll confirm the field's declared type before dropping the cast. If it were a float or an enum, removing the cast would either fail to compile or silently change meaning. If it is an int, the value stored under the "cl" key is identical. I'm not introducing a helper for the save: there are only two call sites and the key string is short.

In `getSelectableLanguagesCount`, the local named `index` is really a tally of items in `insertLanguageOptions` whose `selectableInOptions` is true. Renaming it to `count` matches the method's name. The loop, the condition, the log text and the return value stay the same. No test should see a difference. At most, an existing check of the count and the saved "cl" value should still pass.